The device diagram view never records when a mouse press starts or when the pointer moves while the button is held. Its mouse-up handling therefore works on press and drag state that is never set. It should track both, so a plain click can be told apart from a drag.

The view's OnMouseUp clears m_mouseDown, but nothing in the class ever sets m_mouseDown, m_mouseDownPoint or m_mouseMove. Whatever OnMouseUp does with those fields probably sees stale defaults, so a press-and-release and a drag look the same. I will override OnMouseDown to set m_mouseDown and store evt.Location, then call base. I will override OnMouseMove to set m_mouseMove only while the button is down and the location differs from the stored point, then call base. Comparing the location with the stored point matters because Windows can send a mouse-move with no real movement right after a press, and that must not count as a drag. Calling base keeps GoDrawView's own tools working.

The rest of OnMouseUp still needs a look. It should reset m_mouseMove after use, or the next click will inherit the drag flag. I will also drop the Designer.Core.ObservableExpansion and Designer.Observer usings, which probably aren't needed here. A test should check that a click without movement leaves m_mouseMove false, and that a press followed by a move to a different point sets it.